When a detention is booked, the pupil selection locks. But any click on a pupil tile while it is locked sets that tile to unselected, even if the pupil was part of the locked group. The locked selection should stay exactly as it was when the lock started, so the booked pupils remain highlighted and no one else can be added.

Right now, a lock message with value 0 only sets IsLocked to true. After that, the selection-changed handler runs its IsLocked guard and forces m.Value.Item2.IsSelected = false for every tile that changes. Deselecting an extra pupil is correct. But if the user clicks a pupil who was already selected, that pupil drops out of the group even though the lock should keep them in. The root cause is that the view model never records who was selected when the lock began.

My fix is to snapshot GetSelectedStudents() into a _lockedSelection list just before setting IsLocked. The guard will then restore the tile to whether it appears in that snapshot. I choose this over ignoring the change, because the view has already flipped the tile and needs to be corrected back. Reassigning IsSelected probably raises the message again. That second pass should settle, since the value then matches the snapshot.

A test should lock with one pupil selected, try to deselect that pupil and select another, and then wait until the first is selected again and the second is not.